Retrying a profile load from the no-internet or connection-timeout screens always fetches the signed-in user's own profile, even when the user was opening another player's profile. If the connection drops while viewing someone else, tapping retry silently shows the wrong profile. Also, when the connection is still down on the first retry, the app shows a loader, rechecks after a short delay and hides the no-internet screen once the connection returns, but never actually reloads the profile. Retries should load the same profile that was originally requested, and a restored connection should trigger that reload.

Right now `APIforGetProfileDetails(playerId, isOtherProfile)` is the single entry point. When there is no connection it registers `NoInternetConnectCallBack` as `noInternetConnectAction` and returns. Every retry path calls it with no arguments: the timeout retry after `SetConnectionTimeoutScreen` is cleared, and the retry inside `NoInternetConnectCallBack` when the internet is back. With an empty id the method falls into its own-profile branch, so whatever profile was being requested is lost. The `CheckInternetWithDelay` follow-up is worse. On "Internet Restored" it only hides the no-internet screen and never resends anything.

The retry callbacks take no parameters, so the id can't travel through them. The simplest fix is to remember the requested id on the instance. I'll add a `lastPlayerId` field, assign it at the very top of `APIforGetProfileDetails` before the empty-id check and the connectivity check, and pass it in each retry call. I could instead capture the id in a lambda when registering `noInternetConnectAction`. That wouldn't help the timeout path, which isn't reached through that action, or the delayed recheck, which the callback starts without passing any id, so one field covering all three is cleaner. The field starts as an empty string. A retry before any explicit id, or after an own-profile request, therefore still goes to the own-profile branch exactly as before.

In the delayed recheck's restored branch I'll call `APIforGetProfileDetails(lastPlayerId)` right after hiding the no-internet screen. The two comments that describe the old behaviour, that retries pass no arguments and that the delayed check never resends, need updating. Retries still pass no `isOtherProfile` value, so it takes its default, and how that flag is used further down still needs a look. If a new request arrives while an earlier one is waiting on retry, the field now holds the newer id, which seems right.

A test should request another player's id while offline, fire the no-internet retry once online, and assert that the same id is requested. It should do the same for the timeout retry. It should also check that the delayed recheck, once connectivity returns, sends exactly one request for that id, and that an empty-id request still retries as an own-profile fetch.